The protocol services convert single bytes and byte pairs through long static calls such as ConvertUtil.Bytes2HexString(root.CID2). This makes the new 1363 frame and B0 parameter code noisy to read. Callers should be able to write these conversions directly on the byte, e.g. root.CID2.Bytes2HexString().

ConvertUtil is a plain class of static helpers. Single-byte and byte-pair conversions therefore read as ConvertUtil.Bytes2HexString(x) or ConvertUtil.Hex8toInt10(high, low). The new B0 service wants to write model.Cid2 = root.CID2.Bytes2HexString(). For that, the helpers must be extension methods, and C# allows those only in a non-nested static class. So I make ConvertUtil static and put `this` on the first parameter of Bytes2HexString(byte), Hex8toInt10 and Hex8toUint10. I pick these because they take a byte as receiver, which makes the call read naturally.

Making the class static breaks any code that creates a ConvertUtil or declares an instance member in it. That needs a check across the project and within the file. Existing static-style calls keep compiling unchanged. The method bodies stay the same, so Hex8toInt10(0xFF, 0xFE) still gives -2 and Hex8toUint10 still gives the unsigned value. A test should confirm that the extension form and the static form return the same result, including that -2 case.